Code in Core.Messaging that refers to the storage context by its bare name, `AppStorageContext`, no longer resolves cleanly. This probably breaks the build. The corrupted-item cleanup paths must keep compiling and keep deleting bad records under the shared storage lock, so a broken item is not retried on every start.

Two catch blocks in this file handle an item that fails while being sent or enqueued. Each logs "Corrupted item being sent {0}" or "Corrupted item being enqueued {0}". It then calls App.Shared.Storage.Locked with an anonymous delegate whose parameter is typed by the bare name AppStorageContext, and deletes `record` or `x.Record` through it. Within Core.Messaging that bare name is probably no longer unambiguous: the namespace now also works with other model types, such as YeouijuStorageContext and types from Core.QuadeliaModel. So I write the full name, AppModel.AppStorageContext, where the type is used.

A blanket `using` for AppModel would also bring in names like Feed, which may clash. So I prefer the narrow, explicit qualification. The behaviour of both handlers stays the same: log the error, delete the record inside the lock.

The other Core.Messaging files that cast `storage` to the bare name need the same qualification, such as the SetRefNotification call and the acceptance-3 feed deletion. The first check is that the project builds. A test should force a corrupted item through the send path and the enqueue path, and confirm that its record is removed from storage.